Several ticket list filters return the wrong tickets. Free-text search misses tickets whose ID, summary, customer name or comments match, or returns unrelated ones. The "This Week" date filter on opened and closed dates shows last week's tickets, and "Last Week" shows the week before that. The CC filter only matches values that end with the typed text instead of containing it. Support staff rely on these filters to find tickets, so each should return exactly what its label says: text matches, the current week, the previous week, and CC values containing the text.

The free-text search builds a subquery that selects distinct `pk_ticket` values from `smtickets` joined to `smticket_comments`, matching the `@searchText` parameter against `Ticket_ID`, `Summary`, `Customer_Name` and the comment text. The outer condition then tests `t.Ticket_ID in (...)`. That compares a ticket's display ID against a set of primary keys. Matches happen only where the two values happen to line up, and they may point at the wrong ticket. The outer column has to be `t.PK_Ticket` so the key is compared with keys. The subquery itself is fine, and the search text stays a bound parameter.

The week filters rely on the usual `DATEADD(wk, DATEDIFF(wk, X, GETDATE()), 0)` idiom. With X = 0 it gives the start of the current week. With X = 7, day 7 falls in the next week of the base calendar, so the week count drops by one and the result is the start of the previous week. With X = 14 it is the start of the week before that. So "This Week" currently covers from the start of last week up to, but not including, the start of this week. That is last week. "Last Week" covers two weeks ago. Each range is shifted back one week.

I could shift the offsets by hand, but the cleaner fix is to reuse the same expressions. "This Week" becomes `Opened_DT >= DATEADD(wk,DATEDIFF(wk,0,GETDATE()),0)` with no upper bound, so tickets from today and earlier this week are included. "Last Week" becomes the range from the X = 7 boundary up to the X = 0 boundary. Its upper bound is exclusive, so nothing from the current week leaks in. The same two changes apply to the `Closed_DT` branch, which repeats the opened-date logic. The other options ("This Year", "Last Month" and the rest) are separate branches and I leave them alone. The start of the week still depends on how SQL Server counts weeks from the base date, so week boundaries come out the same as elsewhere where this idiom is used. Leaving "This Week" open-ended also means any future-dated rows would be included, which seems acceptable.

For the CC table, the clause builds `[column] like '%value'`, so it is a suffix match. The other text filters behave as substring matches, and users expect the same here. Adding the trailing `%` makes it a contains match. The column name bracket escaping and the `OR` joining that follows are unchanged.

Nothing else in the file should need adjusting. `LoadTicketIDs` receives the corrected search clause as before. Still, I want to check that the "This Week" clause has no dangling `AND` once the upper bound is gone, because `subClause` is built by concatenation. The new string ends cleanly on the comparison, just as the old one ended on its upper bound.

Tests should cover several cases. A search term found only in a comment should return the owning ticket, and for that ticket `Ticket_ID` and `PK_Ticket` should differ. A ticket opened today should appear under "This Week" and not "Last Week". A ticket opened on the first day of the previous week should appear under "Last Week". A ticket opened two weeks ago should appear under neither. The same checks should be repeated for closed dates. A CC value containing the text in the middle should match.